The play-mode tests for TinShot2 miss three behaviours, and one of them is over-strict. Nothing checks that level 44's moving platforms reach the heights the level gives them. The quick-throw test waits before pressing, so a throw in the game clock's first second is never exercised. The multiplier block test demands an exact start position after a clear, although the block is already sliding again by then. The tests should pin these behaviours so regressions in platform travel, early input and block motion are caught.

In the level loop, each level is checked for can counts and direction colour, then everything is dropped and cleared. Nothing looks at level 44's platforms. Before `DropAll`, and only when `level == 44`, I want to wait 1.8 seconds and then check the y positions of "Plane5(Clone)", "Plane4(Clone)" and "Plane4(Clone)#2" against 24.3, 14.9 and 14.9. That shows the platforms traveled to the points the level gives them, not to some default. Waiting before the drop matters, because afterwards the objects are gone.

J17 currently runs "wait 0.1" before the down and again before the up. That hides any problem with input that arrives while the game clock is still in its first second. So I press and release with no waits at all. The expectations stay the same: the count is zero and the ball sits at the same start position. A throw that early has to behave exactly like a later one.

For the multiplier block, the test asserts (10, 13, 40) exactly right after `Clear(1, "1.45")`. The block returns to its start but starts sliding again at once, so an exact match depends on frame timing and is brittle. An x range of 9.9 to 10 is robust and still shows it went back. After the following "wait 0.3", it should be at (7, 13, 40) again. That pins down that the slide resumes and ends where it stood before the clear. The multiplier and score checks after that wait stay as they are.